ToJson on the response object builds JSON by pasting the response and error text in unescaped. If either contains quotes, backslashes or newlines, such as a Windows path or a multi-line error, the output is invalid JSON. It should always produce JSON a standard parser reads back to the original strings.

Right now ToJson concatenates `response` and `error` straight between literal quote characters, and the existing comment already admits that quotes or backslashes break the output. The two branches differ only in the status word. I want to keep that hand-built shape rather than switch to a serializer. The test pins the exact text for simple values, including spacing like `"status": "success"`, and a serializer probably wouldn't reproduce that. So I'll escape each value with HttpUtility.JavaScriptStringEncode (the overload without the quote flag) and add the System.Web using. It handles quotes, backslashes and control characters such as newlines.

A null `error` on a success object must still come out as an empty string. The test expects `"error": ""` when only `isSuccess` and `response` are set. The comment shrinks to just noting the status difference. The test should check both exact outputs for plain values and ToString's format. It should also round-trip a value with embedded quotes, a backslash path and a newline through JavaScriptSerializer and get the originals back.